The storage array data object carries the firmware version but not the application version, so callers have no way to read or set it. It should expose an application version alongside the firmware version, so that clients can report what the array is running.

SAData today holds the array identifier, label, management class name, array attributes and a firmware version stored as a byte array, each with a virtual getter and setter. There is no application version field. I'm adding one as a byte array, matching how fwVersion is stored. It gets an empty-array default, following the other array fields in this class, so a freshly built object never returns null. Its getter and setter are virtual and sit next to the firmware ones. The Controller class now keeps its own appVersion as a string. I'm keeping the array-level one as bytes to stay consistent with fwVersion in this class rather than copying the controller's form.

What probably still needs a look is the XDR encode and decode for SAData. The field must be read and written in the position the wire format expects, or older and newer peers will misparse. A test should check that the default is an empty array, that set-then-get returns the same bytes, and that an encode/decode round trip keeps the value.